When a record is opened for viewing only, the form hides the Select button along with all the buttons that submit the form. Select is probably not a submitting button, so hiding it takes away a harmless action from people who are only looking at a record. In display mode Select should stay visible. Every button that posts should still be hidden so a viewed record cannot be submitted. Several central routines of the form also have no explanation, which makes them harder to maintain. Each should get a short description of what it does.

Today `disable_std_buttons_dsp` sets `Visible` to 0 on the navigation buttons (first, next, last and their neighbours), on `bttBtn_select`, and on enter, cancel and delete. Each one is pushed to the client through `AssignProp`. The routine exists so a record in display mode cannot be submitted. Select is the odd one in that list: it does not seem to post back through `Process` the way the others do. Hiding it is probably just over-reach, and the fix is to stop setting `bttBtn_select_Visible` to 0 there.

I prefer removing Select from the hide list to turning it back on after the routine runs. Restoring it later would be a second place to keep in step, and it would briefly contradict the routine's own meaning. With Select out of the list, the routine matches what I want it to say: it hides every button that posts. I still need to check a few things elsewhere. `bttBtn_select_Visible` should start visible, `Draw` should render it under that flag, and no other routine should hide it in display mode. If one does, this change would do nothing.

While I am here I am documenting `Process`, `Draw` and `ZM1445`. `Process` runs the event a posted button names in `_EventName`, built as "E" plus the name plus ".". `Draw` writes the title, the browse buttons, the fields with their labels and messages, then Confirm, Cancel and Delete, enabled as the mode allows. `ZM1445` takes the Z snapshot. With `GX_JID` equal to 7 it copies from the row just read by T00143. Otherwise it copies from the A values: 0 on insert, -7 after `Load1445`.

A test should open a record in display mode. It should check that Select is visible while first, next, last, enter, cancel and delete are hidden. It should also check that insert and update modes show no change in button visibility.